The upgrade runner calls the progress tracker's Upsert with a named argument `complete:`, but the tracker's parameter is now named `completed`. The runner no longer compiles against the tracker, so upgrades can't run or report per-category progress. Make the runner match the tracker's current signature without changing what it reports.

In this method the runner reports progress three times through `_progress.Upsert`. It sends an initial row with done 0 and complete false before the loop, then an update after each page inside `afterPage`, then a final call that marks the category complete with `UpgradeProblems.SkippedInfo(result.Failed)` as info. All three pass the flag by name as `complete:`. Because the tracker now names that parameter `completed`, these named arguments no longer bind. The fix is to rename the argument at each call site and leave the values as they are.

I could pass the flag by position or add an overload on the tracker that keeps the old name. Both would hide the rename and make the bool harder to read at the call site, so I'm renaming. The behaviour stays the same: a category is still marked complete even when rows were skipped. Other callers of `Upsert` in the project probably still need the same rename. A test should check that the final upsert has completed true and the skipped info, and that the earlier upserts have false.